Client logic code in ZaldaDor.Logic has no typed command codes for red packets, guild base info, exchange, store or product info, or energy features. The only enum here covers the pet config request. Code that sends or handles these messages has to use the raw CustomClient constants directly. We want one enumeration for these features, mapped onto the existing CustomClient message codes, so that handlers can refer to them consistently.

At the moment the namespace has an enum with only one member, CODE_PETCONFIG_REQUEST, and its value comes from CustomClient.Client_CustomMsg_Pet_Config. So the pattern is already set: logic-level command names are defined as enum members whose values come from CustomClient constants. I'll follow that pattern rather than adding a static class of consts or using CustomClient directly, because it keeps the message code in one place and gives callers a typed name. I'm putting these in a new enum, enumCommand, and not extending the pet enum. They belong to a different group of features: red packet send, open, get, info and mine; guild base info; exchange config query and operation; product info and product info request; energy buy, config update and next capacity award.

The risk is in the mapping. Each member has to point at the right CustomClient constant, and some names don't line up neatly. For example, CMD_PRODUCT_INFO maps to CustomClient_RECHARGE, and ENERGY_CONFIG_UPDATE maps to CustomClient_REQUEST_ENERGY_CONFIG. Those pairings still need checking against the handlers that use them. Each constant also has to exist and fit the enum's underlying type, or the code won't compile. Two members sharing a value would compile silently. A test should assert that each member's integer value equals its CustomClient constant. Any existing call sites that use the raw constants can move over to the enum later.